The PDF clip test, which checks that a new rectangular clip is stored in the underlay's own coordinates, relies on the LIST command's printed summary. The LIST step is leaving the test flows, so this test should check the clip boundary and clipped state on the underlay itself.

Right now the test runs the attach steps, then PDFCLIP L NEW with picks 12,12 and 20,20, then LIST. It keeps the output string and checks three things. AssertBoundary(Pdf, 1, 1, 5, 5) checks the stored boundary, Pdf.IsClipped checks the clipped flag, and a Contains checks for "Clip boundary: (1,1) (5,5)  Clipped: Yes". The text check repeats what the first two already pin down, and it ties the test to LIST's exact wording and spacing. The layer test and the cancelled-attach test are dropping their LIST steps and text checks in the same way, probably because LIST is being withdrawn or can no longer be relied on in these runs.

So I drop LIST from the input, stop keeping the return value of Session.Run, and remove the Contains check. AssertBoundary and IsClipped stay as they are. The command sequence still has to end cleanly after the second corner pick, with nothing else queued. The test should still pin down that world picks at 12,12 and 20,20 become the boundary (1,1)-(5,5) in the underlay's frame, and that the underlay is marked as clipped.